The service still queues background work (QuickBooks sign-in, company switching, logging) through TaskEx, the async shim for older .NET frameworks. We want this code on the framework's built-in task API, so it no longer relies on the compatibility library and matches current .NET usage.

Today the sign-in flow and the company-change flow each publish a loading view and then hand their work to TaskEx.Run. The log helpers LogInfo and LogError also hand their work to TaskEx.Run. TaskEx is the shim from the old async targeting pack. On a framework with Task.Run built in, it is an extra dependency that does the same thing. The simplest fix is a direct swap to Task.Run with the same lambdas. The work still runs on a pool thread, so the comment about blocking on Result only on a pool thread stays true.

Other call sites and the project's package or reference to the async shim probably need the same cleanup, along with any using directives that only pulled in TaskEx. That still needs a look. A test should confirm that sign-in and company change still run off the calling thread, that the QuickBooks session closes before the company changes, and that logging failures stay caught inside the task.